The numeric variable in the calc utilities converts incoming values to double with its own private logic. It treats int, long and double directly and sends everything else through the float conversion path. That path can behave differently from the project's shared double conversion, and it may lose precision for strings, decimals and similar inputs. Setting, incrementing, decrementing and multiplying should all convert values the same way the shared type-conversion utility does.

Today setValue, inc, dec, mul and _setValue all go through a protected static toDouble. It casts int, long and double directly and passes every other type to TypeConvert.asFloat. So a string, decimal or float value takes the float route, while the math utilities already have a dedicated double conversion, asDouble, that also checks for null first. That one is private, so this class rolled its own. I don't want to teach toDouble more types. That would keep two diverging copies of the same rules. Instead I'll make TypeConvert.asDouble public and call it everywhere the variable converts a value, then delete toDouble.

toDouble is protected, so subclasses or other callers may still use it. I need to search for them and switch them to the shared helper before deleting it. I also need to check what asDouble does for null and unparsable input, because that now decides what _setValue and the inc, dec and mul paths see. It is probably a default rather than an exception, but I should confirm. Tests should set values from int, long, double, decimal and a numeric string and check that the stored result matches asDouble. They should also cover inc, dec and mul on a non-integer string, and confirm that clamping to the range and change notification still fire only when the value actually changes.